The results query code still carries German comments above Combined, FinalPlaces, EventPoints and TeamScores. Other parts of the data layer are being moved to English, so these comments are now out of step and hard to read for anyone who doesn't read German. They should be rewritten in plain English with the same meaning: what each method computes and any conditions it notes. Nothing about behaviour should change. This keeps the data layer readable and consistent for all maintainers.

ResultQueries holds extension and static methods over CompetitionData: the combined overall list of a points standing, the final places of an event, event points per team, and the per-gender score tables. Each has a short German comment above it. The code itself is already English. The store writer, the store and the meta helper are getting the same treatment in their doc comments, so these German comments are the ones left behind.

I only rewrite the comment text and leave every method, signature and expression as it is. I keep each comment's meaning exact rather than summarising. Combined's computation lives in Core.Combined. In FinalPlaces the last round's standing decides the result, while a combined standing forms its own qualification, which matches the early RoundQueries.IsCombined branch. EventPoints maps each starter to a team and scores by the rules stored in the settings; I keep the quoted label "total event points" so the link to the setting stays clear. TeamScores collects and returns the events whose points cannot be computed, which matches the problems list it builds. I keep the plain // style instead of switching to XML doc comments, since these were never doc comments and changing the style would widen the edit.

Because only comments change, there is no new behaviour to test. Compiling the project and running the existing result tests is enough to confirm nothing moved. Other German comments in the project probably still need a look, but that is separate from this file.